Code that picks a unit system refers to a member of EngineeringUnits that the enum does not define. The enum names its default system Imperial (value 0), alongside Metric. Until every switch uses that name, the project does not compile. Input, output and target-unit conversions must keep treating the default system as a pass-through.

Three switches in this file decide whether to convert a value. Two switch on InputUnits and OutputUnits and return the value unchanged for the default system. The third switches on TargetUnits and picks conversion factors by ConversionType. All three use a case label EngineeringUnits.Engineering, but the enum declares only Imperial = 0 and Metric = 1. So the labels do not resolve, and this file will not build against that definition.

I will rename the three case labels to EngineeringUnits.Imperial and leave the case bodies alone. The other way would be to add an Engineering alias to the enum. That would give two names for one value, and it goes against the enum's own members, which name the unit systems Imperial and Metric. Other files that still use the old name need a search as well.

A test should check three things: Imperial input is returned unchanged, Metric input is still converted by the default branch, and the Imperial branch for TargetUnits gives the same factors as before.